When invoices leave this payment form, their concurrency locks should be released in the invoice area, the same way the other billing forms do it. Saving should work on the payment rows currently in the grid, so posted payments match what the user sees.

Today, when there are invoice ids, the form awaits a background task that calls its own ReleaseLocks helper. With no ids, nothing runs. The save path builds its payment snapshot from InvoiceList.LoadPayments(), which probably means something other than the rows the user is looking at. The other billing forms now go through the controller, their data loader or their owned resources. They pass LockedInvoiceDTO and ConcurrenceArea.Invoice explicitly. So I call Controller.ReleaseLocks with that DTO type and area instead of keeping a local wrapper whose area is implicit.

I take the snapshot from InvoiceList.GetRows(). It is still read on the UI thread before the awaits, so the background tasks never touch the controls. The empty-id guard stays as it is. Whether the old helper and LoadPayments still have callers needs a look.

A test should cover two things. Closing with locked invoices releases exactly those ids in the invoice area, and an empty list starts no task. Saving should post exactly the grid's rows.